When a user picks a file on an empty sheet and that file can't be opened, the empty sheet is removed anyway. Nothing takes its place, so the user loses the placeholder and their spot on the work area. If opening fails, the empty sheet should stay where it is so the user can try again.

Right now EmptySheet_OnFileSelect saves the view item's center, removes the item from workAreaView, unloads the EmptySheet, and only then calls Open. Open returns nothing. It catches any exception and logs it through Logger.Exception, and it quietly does nothing when NewSheet returns null. So the handler tears down the empty sheet before it knows whether a replacement can be put there. I plan to have Open return a bool: true right after Put, false when the sheet is null or an exception was caught and logged. The handler then calls Open first and removes and unloads the empty sheet only on success.

Placing the new sheet while the old item is still present might matter for layout or overlap. It probably doesn't, since Put takes an explicit center, but I should check. I could have let exceptions propagate to the handler instead, but that would change behaviour for every other caller of Open. Those callers now get a return value they can ignore, so I should look at whether any of them wants it. A test should check that an unsupported or failing path leaves the empty sheet in the work area and loaded, and that a valid path replaces it at the same center.